The three 3D power-up buttons (shuffle, kill-one, make) are created at the scene root with colliders on layer 9, but none has a position, so they stack at the origin. A click aimed at one can land on a gem, or a gem click can hit a button. Each test has to move the buttons itself first. The buttons should stand clear of the board by default, so tests and players click them reliably.

Right now the scene setup loops over "ShuffleButton", "KillOneButton" and "MakeButton". It creates each as a root object with a BoxCollider and sets its layer to 9. It never sets a position, so all three sit at the origin and overlap each other and the board. The power-up test works around this by moving them to (-3,0), (-3,2) and (-3,4) inside Host.Run before it clicks anything. Other tests that click power-ups would need the same workaround.

I'll turn the foreach into an indexed loop and place button i at (-3, 2i, 0). That reproduces exactly the layout the test assumed: shuffle at 0, kill at 2, make at 4. Then the manual repositioning in the power-up test can go, and the new ring-charge test can click "-3 0", "-3 2" and "-3 4" directly. Setting a fixed spacing here, instead of deriving it from board bounds, is enough as long as the board starts at x ≥ 0, which the clicks on (8,8) suggest. A test should check that each button click hits only its own power and never a gem.